Showing a plain notice today means calling ShowMsgBox with an explicit button style and a callback, even when the message needs only the single "确 定" button and nothing should happen afterwards. Simple notices should be a one-line call with just a title and content.

ShowMsgBox currently requires eStyle and pcAct, while Confirm and type already have defaults. Each call instantiates a new box from m_cMsgBoxPrefab. Callers that only want to inform the user still have to pass EMsgBoxStyle.eMsgBoxStyle_OneBtn and a callback, probably an empty lambda. I plan to default eStyle to eMsgBoxStyle_OneBtn and pcAct to null. The other way would be a separate overload that takes only a title and content. I prefer the defaults: with both an overload and defaulted parameters, two-argument calls would quietly go to the overload, and defaults keep one signature that every existing call still satisfies.

The risk is a null callback. I need to check that the button handlers in the rest of the method use pcAct?.Invoke, or check for null before calling it. If they call it directly, pressing the button on a default box throws. A test should open a box with only title and content, confirm it shows one button, and confirm pressing it closes the box without an exception.